Generated UPDATE and DELETE commands fail to match a row when one of its key or match columns held NULL originally. The WHERE clause compares "col = ?", and that never matches NULL. So the change is silently lost or reported as a concurrency failure. Rows whose original values include NULL in a nullable column should be found and updated or deleted correctly.

AddColumn currently appends "col = ?" to the WHERE clause for every column. It binds one parameter from CreateOldParam, so the comparison uses the row's Original value. For a column whose original value is DBNull, the engine evaluates "col = NULL", which is never true. The row is then never found. Columns that cannot hold NULL are fine as they are, so I only want to change the nullable ones, keyed off column.AllowDBNull.

For those columns I'll wrap the test as "((? = 1 AND col IS NULL) OR col = ?)". That keeps the original equality parameter and puts a null-flag parameter in front of it, with SourceColumnNullMapping set and DbType Int32, so the provider supplies 1 when the original is NULL. The parameters are positional, so the flag must go into command.Parameters before the value parameter, which matches their order in the text. I could instead build the SQL per row, but the command is prepared once and reused, so a fixed form is better. A test should update and delete a row whose nullable match column was NULL, and also one whose value changed from NULL to non-NULL.